In the relationship circles diagram, text typed into the outer circles is lost or reverted when the number of divisions changes. If I add a circle, type into it, lower the count so it hides, then raise the count again, it comes back with the default text. Circles that existed when the shape was opened keep only the text they had at that moment, so later edits are overwritten on every relayout. Any text a user has typed into a circle should survive the count going up and down. This applies to all the view models that draw this diagram.

Right now the layout loop that shows circles sets each circle's text from `_texts`, and falls back to `Translations.DEFAULT_TEXT_IN_SHAPE` when the index has no entry. According to the existing comment, `_texts` is only filled for circles that were visible at Initialize. The hiding loop, which runs from `_divisionsCount + 1` to `MAX_DIVISIONS_COUNT`, only sets the circle, outer line and inner line shapes invisible and records nothing. So a circle that first appears after Initialize never gets an entry, and its text resets to the default the next time it is shown. Worse, a circle that was visible at Initialize and then edited is overwritten with its stale Initialize text on every relayout, because the show loop writes `_texts[i]` back without reading the current text first.

The fix is to treat the live shape as the source of truth whenever it is currently visible. In both loops, before touching `Visible`, I check whether the circle is `msoTrue` and, if so, store its current text in `_texts[i]`. In the show loop this keeps edits made since the last layout. In the hide loop it captures the text just before the circle disappears. I only read when the circle is visible, because a hidden circle's text could be leftover content that the user never saw. Once the read is in place, the comment about text only being kept from Initialize is wrong and needs rewording. The two sibling view models use the same circle keys and the same hide/show pattern, so they get the same change with their own text accessors.

A test should change the count up, edit a newly shown circle, lower the count, and raise it again, then assert the edited text returns. A second test should edit a circle that was present at Initialize, change the count while that circle stays visible, and assert the edit is not reverted. A circle that has never been shown should still get the default text.